Some local names in this file don't say what they hold. The MarshalAsAttribute scan calls its single constructor argument ConstructorArguments0, and GenerateMagicIdentifierData takes a parameter named x that is really the version number. Readers have to work out their meaning. I'd like descriptive names, with behaviour left exactly as it is.

In the attribute loop, the code takes the first constructor argument of a MarshalAsAttribute's CustomAttributeData. It skips the attribute unless the argument's type is UnmanagedType and its value is ByValTStr. That local is called ConstructorArguments0, which looks like an indexed collection rather than the one argument the comment says is there. I'll rename it ConstructorArgument and keep its PascalCase style to match CustomAttributeData around it. GenerateMagicIdentifierData appends the formatted number to MagicIdentifierPrefix, and the comment in its body already calls that number the version. So x becomes version. That makes the "taken from version 0" note in the comment read naturally against the code.

This is a private method and the rename is to a parameter, so callers are unaffected. The one thing to check is that no call site passes the argument by name as x. The comparisons, the First() call, the Module.p2 format string and the LocalEncoding usage all stay as they are. Behaviour doesn't change. Existing tests covering ByValTStr marshalling and the magic identifier bytes for a given version should pass unchanged, and I don't need new ones.